The market-making form opens without doing its job. The bid and ask grids never fill with open orders. Balances and symbol details are never refreshed. The currency check at load runs against ticker fields that have not been populated yet. The orders panel has no data behind it. The form should load the symbol's market-making details before comparing currencies, then keep balances and open orders current while it stays open.

In the load routine, once the symbol info is collected, the code reads myTickerInfo.CurrencySymbol and compares it with SelectedCurrencySymbol. Nothing has called GetMarketMakingInfo by that point, yet that call is what sets the currency fields, the tick and the price decimals. So the comparison sees stale or empty values. I'll await GetMarketMakingInfo on a background task just before the comparison, so the UI thread stays free and the fields are ready when read. DoItEveryXTimer and DoItEveryXTimer2 are declared but never created, so DoItEveryX and DoItEveryX2 never fire. I'll create both at the end of the load routine, after the Try/Catch, with StartingAt as the first due time and Timeout.Infinite as the period. Each callback then re-arms itself only while the form is not closed, which avoids overlapping passes.

In the grid setup, IgroupMM.iGridgrouped gets no data source. I'll bind it to Master.frm.Igroup2.UltraDataGrouped right after adding it to Panel1. A test should check that the currency branch sees the updated symbol after load. It should also check that orders appear in the grids shortly after opening, and that the timers stop once isClosed is set.